In the quarter-mile view, the out variables in the background-colour lookup are named `color` and `color2`, and the numbered name doesn't say what it holds. The names should say which colour each one is. The change is readability only, and the selection highlighting must not change.

In the loop over children, each child's Background is set with a nested conditional. If the checkbox's BindingContext equals newValue, it uses the "PerformanceTimeBackgroundSelected" resource. Otherwise it uses "PerformanceTimeBackground". In both cases it falls back to AliceBlue when TryGetValue fails. Both branches declare an out variable in the same expression, so the two names have to differ. That is why there is currently a `color` and a `color2`. I'm renaming the selected-branch variable to `selectedColor` and the plain background's `color2` to `color`. This describes the intent better than adding a number.

Nothing else in the expression changes: the same resource keys, the same casts, the same fallback. Behaviour stays the same. The only risk is a name clash with another variable in the enclosing scope, and the compiler will catch that. This belongs with similar cleanups I'm making of numbered names like `axis1`, `grp1` and `showOrDismiss1` elsewhere. No new test is needed. A check that the selected distance still gets the selected background is enough.